Loading TenantConfig.xml from the MISDlls folder corrupts any non-ASCII text, such as accented names, because the file is read as ASCII. If the XML fails to deserialize, the file is also left open. The file should load with its characters intact and always be released.

Right now the loader checks that MISDlls\TenantConfig.xml exists under the current directory. It then opens a StreamReader with Encoding.ASCII and hands it to an XmlSerializer for TenantConfig. It never closes that reader. Any byte outside ASCII comes back as a replacement character. A malformed file makes Deserialize throw, and the handle stays open until finalization. That can probably block a later rewrite of the same file.

I'll read the file as UTF-8 instead. Pure-ASCII files decode the same way under UTF-8, so existing configs keep working. I'll also wrap the deserialize-and-assign in try/finally so the reader is closed on both success and failure. A using block would also close it, but try/finally matches how the shared ReadXML and ReadTenantXML helpers are being fixed alongside this.

A test should write a tenant file containing non-ASCII text and check that it reads back unchanged. It should also check that a malformed file can be overwritten after the failed load.